The building-phase loop in BrainStateBuilding keeps a per-building list under a throwaway name that says nothing about what it holds. Readers of the moving step have to trace back to work out its purpose. The name should say that these are the squadrons about to move out.

For each building in m_CurrentPlayerBuildings, the loop clears a reused list. It then looks at the building's squadrons: those that meet the heal condition get HealSquadron, and the rest go into the list. In the MOVING section the list is walked to decide what moves. The name tmpSquadronList only says the list is temporary. So the MOVING loop reads as if it iterates something arbitrary, when it really holds the squadrons that were not healed and are leaving the building.

I'm renaming it to exitingSquadrons at its declaration, its Clear call, the Add in the else branch, and the foreach. Keeping one list allocated outside the loop and clearing it per building stays as it is. This is a pure rename with no change in behaviour, so no new test is needed. Existing behaviour of the building state should simply be unchanged, and the compiler will catch any missed reference.